In the popup that lists where a player card or item function card can be obtained, the cup-entry code uses a counter named `num`, which says nothing about what it holds. The comment above it also refers to `num`. The same vague name shows up elsewhere in the project and makes the logic harder to follow. Rename the counter so it says it is the cup's 1-based position within the activity's cup list. Also tidy the item-creation helper where a temporary variable adds nothing. Behaviour must stay exactly the same.

At present the popup builds cup entries in two places, one for `playerCard` and one for `itemFunctionCard`. If a tournament cup index is above 1000, it calls `IsSetting_Cup` without a position and continues. Otherwise it walks `activityTable_Cup.cupindex` and increments `num` on every step before the comparison, then breaks on a match. So `num` ends up as the 1-based position of the match, or the array length if there is no match. The comment above the first loop already describes this, but it calls the value `num`. A reader has to work backwards to see that it is a position.

I'll rename the variable to `cupPosition` in both loops and update the comment to match. I'm keeping the loop exactly as it is. I could rewrite it with `Array.IndexOf` plus one, but IndexOf returns -1 on a miss, so the miss case would give 0 instead of the length. That changes what `IsSetting_Cup` receives. The current fallback to the length may or may not be intended, but a rename is not the place to change it, so the increment-before-check order stays.

In `GetItem`, the local `component` is only used to pass `GetComponent<GetPlaceInfomationItem>()` into `list_GetPlaceItem.Add`. Inlining the call removes the name without changing order or effect, and the method still returns `list_GetPlaceItem[nItemObjectCount]`. The same vague-`num` cleanup applies to the ball-targeting methods in the mini-game code, where `num` is really a ball count. That is a separate rename of a parameter, a local and their uses, and doesn't touch this file.

Because nothing behavioural changes, a test should pin down the existing outcomes. An index above 1000 gets the position-less setup. An index that matches the first, middle or last element of `cupindex` gets positions 1 through the length. An index not in `cupindex` gets the array length. The test should also check that repeated `GetItem` calls reuse pooled items by `nItemObjectCount`.